The Coracle class keeps its list of functions that exceed the size or complexity limits in a static field named overLmtIndex. The name reads as though it holds an index or offsets into some other list. In fact it holds the actual flat triples of function name, line count and complexity. That mismatch slows down anyone who is reading or changing dispOverLimit or the code that fills the list. The field and the class summary should use a name that says plainly what the list holds. Behaviour and output must stay the same.

Coracle collects per-function results in static ArrayLists. Whenever a function has cc greater than 10 or more than 50 lines, it appends the function name, the line count and cc to overLmtIndex. dispOverLimit then walks that list three entries at a time and prints each triple under the "function exceeding limit (cc>10 or lines>50)" heading. The field is not an index of any kind; it is the over-limit data itself. The abbreviation "Lmt" adds to the friction. This is part of a wider naming cleanup, which also gives opaque locals like fg, idFlex and fnttoker in the grammar code descriptive names.

I'll rename the field to overLimit. I'm keeping the triple layout rather than moving to a list of records, because that would change how dispOverLimit indexes entries and would widen the work past a rename. The class summary names this field as one of the things flush does not reset, so that sentence has to change with the field. The existing comments about stepping by three and keeping data across files remain true.

The field is private, so the rename should stay inside this class. I still need a search to confirm nothing reaches it through reflection or a string reference. No logic changes. The best check is that the over-limit report for a sample input is identical before and after, including the case with no over-limit functions, where nothing is printed.